The alternate-part, search and search-result screens no longer compile. Their partial page classes repeat attributes and constructors and refer to template builders that are missing or renamed. The screens should build again and still show each group's alternate parts, or the empty-state view when a group has none.

The group row in AlternatePartScreen builds a horizontal itemsLayout bound to "itemList". It sets the item template from CreateAlternatePartItemTemplate() and the empty view from CreateNoAlternatePartsTemplate(), but the builders that exist are the per-row view factory CreateAlternatePartItemView and probably CreateNoDataTemplate. I will wrap the factory in a DataTemplate, which builds fresh views for each item, and use the existing empty-data builder rather than writing new wrappers.

The wider breakage comes from the partial declarations. Several parts of each page repeat [XamlCompilation], which C# rejects as a duplicate attribute, so it can sit on at most one part. A stale AlternatePartScreen(string ItemCode) constructor still sets MainList.ItemTemplate, and that constructor has to go. The page constructor, which takes no parameters, should bind MainList through BindableLayout with the group template instead. SearchresultScreen has a second constructor to drop, along with the unused CreateAlternatePartTemplate. SearchPageScreen should use CreateSuggestionTemplate, and I will remove the unused usings. A test should check that the page builds, that each group renders its parts, and that an empty itemList shows the empty view.